The trade-failure poller deletes its failure file once it has read it, even when another process has appended lines in the meantime. Those newer failures are lost without ever being reported. The file should be removed only when nothing has been added since it was read, so that every failure written to it eventually gets reported.

Right now the poller reads the whole file through a shared-read stream into `content`. It deletes the file in two cases: when the content is blank, and when at least one line was reported (`anyEmitted`). Between the read and the `TryDelete` call, the writer can append more lines. The delete then drops lines no one has parsed. The blank-file branch has the same race, since a writer might start filling an empty file just as we delete it.

My fix is to capture `fs.Position` right after `ReadToEnd`, since it gives the number of bytes actually consumed. Before either delete, I compare the file's current length with that value, and a small helper makes both branches share the check. If the length differs, or reading it throws `IOException`, I keep the file. The next tick rereads it and may report lines a second time. The existing comment already accepts that repetition, so I'm updating it to mention the growth condition.

A small window remains between the length check and the delete. Closing it would need locking or renaming, which I'm leaving out. Tests should cover three cases: a file that grows after the read survives, an unchanged file with emitted lines is deleted, and a blank file that gains content is kept.